The lobby leaks and misbehaves in several small ways. An adventure details screen that the user has left is never released, because signal listeners keep it alive. A closed store dialog still reacts to online and offline changes. Blocking overlays behind dialogs can stay inactive. A destroyed dialog manager keeps answering show-dialog requests. The "more info" screen puts the adventure's extra-info text in its title instead of the adventure's name. Offline with no cached previews, the lobby may never finish its initial load. All of these should behave correctly, and the lobby tests should pin each one down.

Several fixes are going into the lobby, dialog manager, store dialog and settings screen. The lobby tests need to hold each of them in place. The existing navigation test already opens details, goes to more info and comes back. It does not check the more-info title. The constructor currently sets the header Title from the catalog's AdditionalInfo, and I am switching that to the catalog's Title. So the test should assert that the more-info title equals the adventure's name, right after it checks that the right catalog is shown.

The leak comes from the details view model. Its constructor adds ordinary listeners on UserLoggedIn and HeartbeatOnlineUpdated. Signals outlive screens, so every details screen ever opened stays reachable. I will hold those two listeners weakly rather than unsubscribing on back navigation, because a details screen has no single teardown point; it can be left through several routes. I probably need to check that nothing else keeps a reference to it, such as the lobby's back stack. To test this, I open and leave a details screen inside a separate helper marked NoInlining, so that no local in the test method roots it. The helper returns a WeakReference. After GC.Collect and WaitForPendingFinalizers, IsAlive must be false. Settings gets the same weak heartbeat listener, since it has the same lifetime problem.

The store dialog is different. It has a clear end, CloseDialog. So it should remove its heartbeat and video-ad listeners there, explicitly and deterministically. I extend the store test for this. After OkCommand, no dialogs remain. I then dispatch HeartbeatOnlineUpdated with false and assert that still no dialog appears. Before this fix, the closed store's handler probably reacted and could raise something again. While the store is open, I also check that every child under "Dialogs" carrying an Image is active. The overlay code currently calls SetActive on the BlockOverlay template, not on the instantiated copy. The copy inherits the template's state, so an inactive template gives an inactive overlay. Activating the copy fixes that.

The dialog manager subscribes to Error, ShowDialog and ShowDialogAdv but never unsubscribes. A destroyed manager would then still try to build dialogs on a dead object. An OnDestroy that removes all three listeners covers it. The test destroys the DialogManager component with DestroyImmediate, dispatches ShowDialog with an OkDialogViewModel, and asserts no dialog appears.

The offline case comes from CheckForOfflineAndNotCachedMode. Its summary admits that firstOfflineCheck is never set back to true, so the cache file is only checked once per instance. Going back online should re-arm it. The test for the empty case registers a fresh StoreManager and constructs a new lobby. It dispatches StoreLoaded and expects IsDoingInitialLoad to be false and FeaturedAdventure to be null. This guards against the lobby hanging on its spinner when there is nothing to show. Part of that fix probably lives in files I still need to look at.

The test order matters. The heartbeat and empty-store checks run before the dialog manager is destroyed, so that the heartbeat check's empty-dialog assertion is meaningful. The destruction comes last, because nothing after it could show a dialog. I rename the store test so its name also says each dialog sits over an active overlay.